Several hand-written ABI projections of WinRT delegates, such as ItemsChangedEventHandler, KeyEventHandler, AddPagesEventHandler, PaginateEventHandler and GetPreviewPageEventHandler, do not define the native vtables their `Vtable` properties should expose. This covers both the delegate's own interface and its boxed `IReference` form. When native code receives one of these managed delegates, or a boxed reference to one, it needs a valid vtable at a stable address. That vtable must hold the standard `IUnknown`/`IInspectable` entries plus `Invoke` or `get_Value`. Without it, these handlers cannot be passed to or called from WinRT.

Each `...EventHandlerImpl` class already has a `Vtable` property and an `Invoke` entry point. Each `...ReferenceImpl` class has a `Vtable` property and `get_Value`. Nothing in these classes builds or stores the table of function pointers those properties should point at. I still need to check that each `Vtable` getter resolves to the storage I am about to add.

For the delegate interface, I'll declare a private sequential struct per handler. It has the three `IUnknown` slots (QueryInterface, AddRef, Release) and then an `Invoke` slot typed as an unmanaged MemberFunction pointer taking three `void*` and returning an int HRESULT. That signature has to match the existing `Invoke` exactly. For the reference side there is an existing `ReferenceVftbl`, so I can reuse it rather than declare a new struct.

The storage is a static field marked `[FixedAddressValueType]`, so its address never moves and can be handed to native code without pinning or a separate native allocation. A static constructor fills it in two steps. First it copies the base vtable prefix from `IUnknownImpl.Vtable`, or from `IInspectableImpl.Vtable` for the reference case, by casting the field's address to `IUnknownVftbl*` or `IInspectableVftbl*`. Then it assigns `Invoke` or `Value`. Copying the prefix this way keeps the shared slots consistent with the common implementations and avoids re-listing them by hand. It depends on the field order in my struct and in `ReferenceVftbl` lining up with those prefix types, which is why sequential layout matters.

The same pattern has to go into every hand-written delegate ABI file, not just this one. A test should build the CCW for each affected delegate and call the `Invoke` slot through the vtable, confirming the managed handler runs with the sender and args. It should also check that QueryInterface, AddRef and Release behave like the shared implementation. For a boxed delegate, it should confirm that `IReference.get_Value` returns the original delegate.